The code base still lives under the `zalnetec.belrevio` root namespace, and it should be under `zalnetec.awm`. This applies to every project file, including the collection vat movements exporter, which fully qualifies collection points and vat depots with the old root in many places. All namespace declarations, using directives and fully qualified type references should move to `zalnetec.awm`. After the move, the solution should build with no leftover references to the old root. Behaviour must not change: the exported sheets, their sort order and their grouping must stay exactly as they are.

The exporter is declared in `zalnetec.belrevio.Waste.CollectionVats.Serialization`. It does not rely on using directives for the collection point and depot types. Instead it writes `zalnetec.belrevio.Waste.CollectionPoints.CollectionPoint` and `zalnetec.belrevio.Waste.CollectionVatDepots.CollectionVatDepot` out in full. These full names appear in the `WriteDepotMovements` signature, in the out parameters and dictionary types of `GetMovementsGrouped`, in the local `collectionPoints` lists and in the foreach loop variables. Because those are hard-coded strings of the old root, they will stop compiling once `CollectionVatDepot` and `CollectionPoint` are declared under `zalnetec.awm`. A using-based rename alone would not catch them.

The cause is simply that the root is being renamed across the whole solution. Every file has to move together, or types in different files will no longer resolve against each other. In this file, the namespace declaration and every inline qualification change from `belrevio` to `awm`, and nothing else changes.

I could swap the long qualified names for using directives, or alias them, while I am in here. That would be tidier, and probably the fully qualified form exists to avoid a clash with a similarly named type, possibly something under Simulations.CollectionPoints, but I haven't confirmed that. Removing the qualification risks an ambiguity I would then have to chase down. A rename is easier to review when it changes only the root segment, so I keep the qualified form. I also leave the stray double semicolons after `ToList()` alone.

On edge cases, behaviour has to stay identical. The ordering of points by `Address.City`, then `Street`, then `Housenumber` is untouched. The grouping in `GetMovementsGrouped`, which strips the time of day and skips a side when `NewPoint` or the depot is null, keeps its logic. The ascending volume sort and row offset of 5 remain as they are. One thing deserves a look: the depot type is marked `[Serializable]`. If any data was written with BinaryFormatter or a similar format that embeds full type names, renaming the namespace could break loading of existing files. I need to check whether persisted data records `zalnetec.belrevio` type names and whether a binder or type-forwarding mapping is needed. That concern sits outside this exporter, but it matters for the rename overall.

Beyond this file, every other file must change in the same sweep, including using directives, namespace blocks, alias directives such as the `Tuple` alias in the clustering UI, and inline qualifications like `zalnetec.awm.Transport.Trackings.MetaTag`. XAML files probably reference these namespaces through `clr-namespace` and `x:Class`, so those need updating as well. The project's default or root namespace setting and any embedded resource names derived from it probably need attention too. A final search for "belrevio" across the solution, covering strings, config and reflection lookups, should come back empty.

Tests should pin down that the solution compiles and that the exporter's output is byte-for-byte or cell-for-cell the same as before for a fixed set of movements. That means the same column order by volume, the same point order, and the same per-day rows and sum rows. If serialized project files exist, a test should load one saved under the old namespace to prove compatibility, or explicitly document that this compatibility is being dropped.